The manifest model classes use one-letter field names. MFile has P, S, H and B, and MPart has I. Anyone reading the verification code, the part-extraction code, or the tests has to keep remembering that H is the md5 and B is the part index. It is easy to get these wrong, and the comment on Parts has the same problem. I want the fields to have descriptive names so this code can be read and reviewed without a lookup table. Nothing about parsing or the JSON keys in the manifest should change.

Right now MFile stores the path as P, the size as S, the md5 as H, and the part number as B, which defaults to -1 when absent. MPart stores its index as I next to the fields Name, Size and Md5, which already have readable names. The mismatch is confusing, especially in MPart. The manifest parser fills these fields from the JSON keys "p", "s", "h", "b" and "i". It adds each file's S into TotalSize and sorts Parts by I. The short names probably come from copying the wire keys. That saves nothing, and it makes checks like "mf.B != part.I" hard to follow.

I'll rename the fields to Path, Size, Md5 and Part on MFile, and to Index on MPart. I'll also update the Parts comment so it refers to Index. I'm keeping these as public fields and not turning them into properties, because the rename is all this task needs. The JSON key strings passed to JsonMini stay exactly as they are, since the manifest format isn't changing. Another option is to keep the short names and add comments. I'm rejecting that because readers still see B at every call site.

A name clash needs a look. MFile.Path will sit alongside System.IO.Path. Inside the class that doesn't matter. In the engine, code like Path.GetDirectoryName is written in methods where f is a local, so member access stays unambiguous. I should still check that nothing does "using static" or declares its own member called Path. Every other use needs to change too. That includes the file check (Under(Target, f.P), f.S, f.H), the byPath and todoByPath dictionaries, the fallback loop that parses parts.json and builds MPart objects, the sort there, and the mismatch error message that reads mf.B and part.I.

The existing manifest test asserts Files[0].B is -1 and Files[1].B is 1. It should assert the same values through Part. That confirms the default of -1 still applies when "b" is missing. The test already covers sorting parts by Index, and TotalSize equal to 15 shows that Size still sums correctly.